The MICR form wrappers for the Mekorma MICR dictionary do not fit the rest of the assembly or the Dexterity Bridge API they build against. They sit in a QuadeTixDictionary namespace while the sibling wrappers live in MekormaMicrDictionary. They pass an invocation option the Bridge does not offer, and they reach the form root through a long qualified path. The MICR form functions need to sit in the same namespace as the other wrappers and build cleanly against the current Bridge, so callers can use them next to the ME form functions.

Each function wrapper nested in MicrForm works the same way. BroadcastLogoToTarget, ClearOptions, DuplicateStubName, FileArchivePreview, GetCheckImageFormatAttachmentID and GetCompanyID each have a WrappedScript property. It looks up the script by form name "MICR" and function name on every access, through the fully qualified path Microsoft_Dexterity_Applications.QuadeTixDictionary.MicrForm.root. Each Invoke fills an Arguments array, calls WrappedScript.Invoke with InvokeOptions.DoNothing, and copies the return slot back only when the return field is unanchored. AttachmentExistsFunction also declares its own nested InvokeEventHandler delegate.

The trouble has two sources. First, the namespace. The other dictionary wrappers for the ME form are all in Microsoft.Dexterity.Applications.MekormaMicrDictionary. This file alone says QuadeTixDictionary, so MicrForm ends up in a namespace that nothing else in the assembly shares. Second, the Bridge names. The sibling files are moving from AttachType.BeforeOriginalMethod and AfterOriginalMethod to Before and After, and to InvokeOptions.None. That suggests the Bridge we compile against exposes None, not DoNothing. Every Invoke call here then names an option that does not exist.

I want a small, mechanical fix. I rename the namespace to MekormaMicrDictionary and switch each Invoke to InvokeOptions.None. I also update the comment above the BroadcastLogoToTarget call so it names None. The return-slot copy-back and its comments stay as they are.

For the root lookup, I could keep the fully qualified path and just swap the namespace segment. But the nested classes sit inside MicrForm, so the plain name root already resolves to the form's member. The other files are dropping this.root in favour of bare root, which points to root probably being static. The short form survives any future rename without another edit. So each WrappedScript getter becomes root.Dictionary.Forms["MICR"].Functions[...]. The per-access lookup and its fail-at-call-time behaviour stay the same.

The nested InvokeEventHandler in AttachmentExistsFunction is a risk. The sibling wrappers use an unqualified InvokeEventHandler for their InvokeBeforeOriginal and InvokeAfterOriginal events. That is probably a delegate declared once at namespace or form level. A nested copy would shadow it inside this class. The event signatures would then differ from the other wrappers, or the names would become ambiguous. I remove the nested declaration so the shared one applies. I still need to confirm the shared delegate takes the nested InvokeEventArgs type this class uses. If it is declared with a different args type, the handlers in this class will not bind.

Other work remains. The file has more wrappers further down than I am editing here. Any of them that still say DoNothing, BeforeOriginalMethod or AfterOriginalMethod, or use the long root path, need the same treatment. Callers that import or fully qualify QuadeTixDictionary must move to MekormaMicrDictionary. Any other partial piece of MicrForm must also declare the new namespace, or the partial class splits in two. A test should first check that the assembly builds. It should then resolve each MICR wrapper's WrappedScript against a dictionary containing form "MICR". It should check that an unanchored return field picks up Arguments[0] after Invoke, for example a bool from ClearOptions and a short from GetCompanyID. Finally, it should check that before and after handlers on AttachmentExists still attach and fire.